If a player turns "Tame more creatures" off in the main menu between worlds, the next world still makes creatures like deer tameable. The setting should hold in whatever world loads next, so that only the normally tameable creatures, such as wolves, stay tameable.

Right now, whenever the scene differs from the cached `_scene`, the sync step clears `Touched` and then applies the settings again. That clear is the bug. The game loads its prefabs once, and they outlive a world, so the Tameable components added in the previous world are still on those prefabs. With `Touched` emptied, `Apply` no longer knows which prefabs it changed. When the setting has been turned off, nothing gets reverted, and deer keep their Tameable.

My fix is to stop clearing on a scene change and to drop only the entries whose prefab has been destroyed, using `RemoveWhere(prefab => prefab == null)`. I also fold the early return into one condition: the same scene and not dirty. The new test starts a world, checks that a deer spawns with Tameable, stops the world, sets the option to false, then starts a new world and steps a frame. A deer should then spawn without Tameable, and a wolf should still have one.